A logger file row that is cut short, with fewer than the expected columns, currently crashes the scan with an index error. This happens before anything reaches the error log. Such a row should be handled the same way as an out-of-range sensor value. It should be recorded in the error log with its column mistake, and the scan should stop without writing farm data. That way users learn which line is malformed instead of getting a crash.

Both database readers check whether a logger line has exactly 11 columns and build a column-mistake message when it does not. Right after that, they unconditionally read indexes 2 through 5 to parse T1, Rh, T2 and L1. A row with only four fields therefore throws before the error is written. One reader's own comment already admits that a short line can throw before its error is logged. I will guard the parsing so it runs only when the line has more than 5 fields, defaulting the values to 0 otherwise. Zero lies inside every plausible range, so a short row is reported by its column mistake alone and no spurious sensor message is added. I prefer this to returning early because the existing flow should still build the message and stop the scan as before. Both readers need the same fix.

For the test, I will turn the existing out-of-range fact into a theory. The first case keeps the T1 value of 90. The second case is a row with four fields, "2026-5-1 9:0,7,21.5,55", and it expects the message about line 2 having a column mistake. In both cases the test should check that the write-error flags are set, that farm.CSV and the fan data stay at a single entry, and that every error.log line contains the expected message.